Several helpers hand back results through by-reference arguments even though they only ever write to them: the FFT filter's output arrays, the moving-average list, the unit label from the unit-options lookup, the error-statistics array and the toxic water-column units. Because the parameters are by-reference, it is not clear that they are output-only, and every caller has to prepare a variable first. The helpers' parameters are becoming output-only, so every call site, this chart file included, has to match them and still compile with the same behaviour.

In this file, four calls pass by-reference arguments that are really outputs. The FFTFilter constructor fills xvalues2 and yvalues, and the next line checks yvalues for null or empty and skips that source. TS_General.Moving_AvgDate fills tDatalist. Station.GetUnitOptions sets unit and parName, and in both places the caller overwrites that label straight away, keeping only the Units array it returns. The helpers' parameters are moving to out, and C# rejects a ref argument where out is declared, so each call here has to say out too. The same holds for the other chart files that call GetUnitOptions, ErrorStatistics and ToxicWC.GetToxOpt.

I am only changing the keyword at the call sites. Declaring the results as locals in the call, or changing the helpers to return tuples, would mean more edits across many files. ToxicBed.GetToxOpt still takes ref uts, so I leave that call as it is.

The edge case is a caller that sets the argument before the call and expects it to survive, since a method with an out parameter must assign it. In another file yTitle may be set to "Growth Factor" just before GetUnitOptions is called with it. That needs a look to see whether GetUnitOptions used to leave the incoming value alone. In this file both labels are overwritten afterwards, so nothing here depends on the incoming value. A test should check that the FFT path still skips empty results, the moving-average series still plots, and axis titles and units match what they were before.